The test suite does a lot of the same work more than once. Some tests check the same code path once per provider. Several test classes keep their own copies of the same helpers. Separate tests each pay for their own setup. I want a leaner suite that runs faster and still covers every distinct behaviour once.

In SubscriptionTests, SwitchShowsSignedInOrHowToSignIn checks three things: Claude not signed in (with the exact sign-in hint), Claude signed in, and then codex signed in for GPT. The GPT check runs the same switch logic as the Claude one and differs only in wording, so it adds time without adding coverage. I'll drop it. MissingOrBrokenProgramGivesItsProblem is a separate fact. It points PATH at an empty temp directory and expects the "isn't installed" message. Because it is separate, the class's IAsyncLifetime setup runs for it again. I'll fold it into one test, SwitchShowsSignedInHowToSignInOrTheProgramsProblem, and keep a short comment marking where the missing-program part starts.

Order matters in the merged test. The signed-in checks have to run before PATH is emptied, because they probably depend on finding the program on PATH. I also still need to check that PATH is restored after the test so other tests aren't affected. Elsewhere the same clean-up goes on. KeysTests drops cases that repeat a provider family: Grok from the streaming theory, and the Claude/GPT bad-key rows. AnalysisTests and BoardTests lose their local Texts and Until helpers in favour of the shared TheApp.TextsOf and TheApp.Until.